The Protect Sheets pane in the ribbon has three faults. Checking whether a sheet carries a password strips that sheet's protection options, so a sheet that allowed sorting or formatting cells loses those permissions. Cancelling Excel's Protect Sheet dialog from the pane leaves the sheet unprotected and the pane confused. Clicking the name of a hidden sheet tries to activate a sheet Excel will not activate. The pane should leave existing protection exactly as it was, keep a sheet protected when the dialog is cancelled, and ignore clicks on hidden sheets. The pane's test should cover all three.

TheProtectSheetsTabProtectsPagesAndActivates now opens a workbook of twelve plain sheets. It protects S2 through the first checkbox, protects it again with a password through the dialog, pages forward, and clicks S12 to check that the session follows it. Every sheet starts unprotected and visible. That is why it never caught that the page's password check, which seems to unprotect with an empty password and protect again, drops whatever the sheet's protection allowed. It also never cancels the dialog or clicks a hidden sheet's name.

I want the fixture to set up the bad cases itself. S3 gets protection allowing SelectEverything, FormatCells and Sort, stored in one constant so the assertion compares against the same value. S11 is hidden, and it lands on the second page next to S12. Once the first page has loaded, and its password check has run on S3, I save a copy with SaveCopyAs into the host's home folder. I reopen it with ClosedXML and assert that S3's AllowedElements still equal the constant. Reading the saved file checks what Excel actually kept, not what the interop objects report. The sheet manager gets a protection-capturing helper so that it can reprotect after a cancelled dialog. The protect-sheets page probably needs the same helper around its password check, but I still need to look at how that pane reads passwords.

For the cancel case I check the second checkbox on a later UI turn and answer the Protect Sheet dialog with Cancel. I then wait until S2 is still protected and the checkbox has gone back to unchecked. Only after that do I repeat the existing step that types "pw2". The dialog's Show result is the signal to restore the captured options. Waiting on both conditions together keeps the test from racing the pane's state refresh.

For hidden sheets, the reflection call that invokes the label's OnClick becomes a local function that takes a name, so I can click S11 and then S12. Clicking S11 must leave S1 as the active sheet. The pane's click handler should return early unless the sheet is xlSheetVisible, as the sheet manager's handler now does, and not rely on Excel throwing. The S12 assertion stays as it is, with the session's current workbook and worksheet reading protect.xlsx/S12, and the test still ends by clicking the protection manager button.